Several identifiers in the game's C# scripts are misspelled or unclear. In the core game class, the network error handler has an extra "w" in its name and its parameter name. The flag on the new-level routine that says whether the download-and-cache step has already run is named with a typo. This makes the code harder to read and search. I want these names corrected to plain, readable English. Behaviour must not change, and every call site must stay in step, so the project still compiles.

In the core game class, the coroutine that posts to ini.php handles a failed request by calling `_crossAndSoc.netFailed`. It passes a `crossAndSoc.delegate_netFailed` wrapping `if_error_wwww`. That handler takes the server text as a string named `wwww`, parses it into a JSONObject, and fills `statics.userInfo` with flag, money and level. The name of the handler and of its parameter looks like a typo for "www", the name already used for the WWW object in the coroutine. Separately, `LevelNEW` takes a default-false bool `cashh`. It is checked alongside `statics.userInfo.level % 30 == 0` to decide whether to start `DownloadAndCache`. The name reads best as "cached".

I'll rename the handler to `if_error_www` with parameter `www`, and rename `cashh` to `cached`. The same tidy-up covers miniWind (`url_serb`/`fprn` become `url`/`form`) and crossAndSoc (`prise` becomes `price`, `obkect` becomes `prefab`). I'm not changing the method bodies or the delegate type. The `netFailed` signature changes only its parameter names, so callers are unaffected.

The risk is a missed reference. The handler is public, so I still need to search the project for any other use of `if_error_wwww`, including any string-based lookups, which a compiler would not catch. `LevelNEW` is private, and its `cashh` parameter appears to be passed only by position (`LevelNEW(true)`), so renaming it is local. There is no new logic to test. A successful compile is the main check, plus one manual run that forces the ini.php request to fail, to confirm the retry window still calls the renamed handler.